The TPS coefficient page still reads average elevation and scale factor from the document's old `TPSGridData`. Other screens now take the project's survey settings from the survey configuration. This page should load its initial values from the same place so it stays consistent with the rest.

Today the constructor sets four fields from `parent.Document.TPSGridData`. It sets `m_CorrectCoordinateTPS` from whether `AverageElevation` has a value, and `m_AverageElevation` from that value. It sets `m_UseScaleFactor` from whether `ScaleFactor` has a value, and `m_ScaleFactor` from that value. Related code is moving these settings onto `SurveyConfig`. The page-two fragment reads `Document.SurveyConfig.ScaleFactor.Value`, and station computations use `StationContext.SurveyConfig.AverageElevation` and `ScaleFactor`. If this page keeps reading `TPSGridData`, it could probably show stale or different values than those other screens.

The fix is to swap the source object to `SurveyConfig`. I keep the same `IsValue` and `Value` pattern so the flags still mean "a value is set". That assumes `SurveyConfig`'s properties have that optional shape, which the other callers suggest. Any remaining users of `TPSGridData`, and the save path for these fields, still need a look. A test should set elevation and scale factor on the survey configuration, once with values and once without, and check that all four fields load to match.